When a club member's detail panel is toggled open and closed quickly, the previous scale tween keeps running alongside the new one. Both end callbacks can fire, leaving the panel in the wrong state. Only the latest open or close animation should survive and finish.

Before starting a new ScaleTo, the show and hide paths call iTween.Stop(gameObject). The scale tween, though, is created on _detailUI, while only its onupdate and oncomplete callbacks target gameObject. The comment above the call already says the intent is to stop any running open or close tween. Stopping gameObject never finds the tween, so a fast toggle leaves the old tween on _detailUI racing the new one. Then OnShowEnd and OnHideEnd can both fire, and OnHideEnd may deactivate a panel that was just reopened.

The fix is to stop the tween where it actually lives, with iTween.Stop(_detailUI), in both the open and close paths. I'm not changing the callback target, because OnScaleChange, OnShowEnd and OnHideEnd belong to this component. A test should toggle open and then immediately close, or the reverse. It should assert that only the final end callback runs, and that _detailUI ends at the matching scale and active state.